The check for whether "alarm.ico" exists in the program directory lowercases the boolean text twice before comparing it to "true". This is a redundant, confusing call that clutters the condition. The check should read cleanly with the same behavior.

Right now the condition calls File.Exists on Path.Combine(b4pdir, "alarm.ico"), turns the boolean into a string with ToString(cul), then calls ToLower(cul) twice before comparing against the literal "true". The second ToLower does nothing. The first already yields lowercase text, and lowercasing again with the same culture cannot change it. So the duplicate is pure noise, probably left over from a repeated conversion step. I drop the extra ToLower(cul) and keep one, so the comparison against "true" still works the same way.

I am not rewriting the test as a plain boolean check. That would be tidier, but it would break from the string-comparison style the rest of this generated-looking code uses, and the goal here is only to remove the redundancy. The branch taken when the icon exists, which rebuilds __mainmodule_iconlist, stays as it is. A quick check should confirm the icon list is still created when alarm.ico is present and skipped when it is absent.